The SDR command hard-codes its expected reply text "SDRO" and never tells the shared serial command machinery its own name or which parameters it sends and receives. Each command should instead declare its name once and register its request and reply parameters in wire order. This avoids duplicated strings drifting out of sync and lets the common code drive the exchange.

Today SDR_Command builds its response parameter with a length of 4 and the literal "SDRO". The documented rule is simply "command name followed by O", so the literal duplicates knowledge that belongs with the command name. The sample number is built as new IntCommandParameter(5, 4) and the mode as new EnumCommandParameter(1), with no link to any send or receive list. I want a constructor that passes "SDR" to the SerialCommandBase constructor, so the base can probably derive the expected reply from the name. The response parameter then keeps only its length. The constructor should add Recv_ResponseCode and then each element of Recv_ReflectanceData, in array order, to RecvParams, and add Send_SampleNo and then Send_MeasCondMode to SendParams. Order matters because parameters go out and are parsed in declaration order.

I am switching the field builders to the CreateFixedLength factories rather than the raw constructors, to match SPR, SDD, TNS and RCR. The reflectanceData array has no initializer here, so I still need to confirm it is filled before the loop runs. A test should check that the command name is "SDR" and that a reply starting "SDRO" is accepted. It should also check that both parameter lists hold the right items in the right order.